Every input handler in GameInputManager casts ActionType to int before passing it to GameLogic.instance.SendAction. Key down and up, move, move-to, shoot, instant-launch shoot, skill and reload all do this. Nothing checks at compile time that the first argument is really an action type, so any stray integer gets through. That makes call sites noisy and easy to get wrong. SendAction should take the ActionType enum directly, and callers should pass enum values without casting. The actions sent and their extra parameters must stay exactly the same.

Each of these handlers makes a call to GameLogic.instance.SendAction. The first argument is always an ActionType member cast to int, and it is followed by an int parameter and, for some calls, two floats. OnKeyDown and OnKeyUp pass the key code as an int. OnSetMoveDir passes 0 plus the direction's x and y. OnSetShootDir passes Shoot with 1 or 0 depending on _isShoot, or ShootInstantLaunch when a shot is released, along with the aim direction. The move-to handler passes the world point under the cursor. Skill passes battlePlayerData.curSkill, and Reload passes 0.

The trouble is the signature of SendAction. It takes a plain int for the action, so every caller has to cast, and the compiler cannot tell an action id from any other integer. I want the parameter typed as ActionType. The cast disappears and a wrong value is caught at build time. I could add an overload that takes ActionType and leave the int version in place. But that keeps the untyped path open and leaves two ways to do the same thing, so I'd rather change the signature itself. Any internal code that needs the number for serialization or frame sync can cast once inside SendAction.

In this file the change is only about the first argument. The second argument stays an int, so key codes are still cast with (int)_code and the shoot flag is still _isShoot ? 1 : 0. The float arguments are untouched, and so is every guard: the mPreMoveDir comparison, the isShooting state, the skillCountDown <= 0 check, and the emitterDataList/restBullet check before reload. The ActionType members used are KeyDown, KeyUp, Move, MoveTo, Shoot, ShootInstantLaunch, Skill and Reload. These must line up with whatever the receiving side decodes. If SendAction serializes the enum, its underlying type and numeric values need to stay the same as they are now, or recorded or networked actions will decode differently.

Outside this file, SendAction in GameLogic needs its new signature. Any other callers still passing ints have to be updated too, and I need to search the project for them. Whatever consumes the action on the logic side, probably a dispatcher switching on the value, should be checked to see whether it compares against int or ActionType. It should compare against the enum for consistency.

A test should drive each handler and confirm that SendAction receives the expected ActionType and parameters. For example, OnKeyDown with a given KeyCode should yield KeyDown with that code, and releasing a shot should yield ShootInstantLaunch. The test should also confirm that the integer written to the wire or frame buffer is the same for each action as before.